WeaponDamage exposes its change and direction settings as untyped objects. ChangeType and Direction are static object properties instead of real value sets, so content authors and tooling cannot see or check the allowed values, such as Percent or FromBehind. These settings should be strongly typed.

Today WeaponDamage declares Change and Directionality as plain object properties. ChangeType and Direction are static object properties, which looks like a placeholder for a type that was never defined. Nothing stops an arbitrary value from landing in these fields, and nothing records which values content actually uses. The fix is to make ChangeType and Direction nested enums. ChangeType holds Percent and Direction holds FromBehind, since those are the values content sets. Change then becomes ChangeType and Directionality becomes Direction. I keep the enums nested under the same names rather than moving them to a shared enum. FireRate and ModifyDamaged each need different ChangeType members, so each mod gets its own set, the same way FireRate, ModifyDamaged, HealthRegen and the health boost mod are being handled.

Anything that reads or writes these properties probably assigns objects or strings. The deserializer and any callers still need a look so they parse by enum name. A test should load a WeaponDamage with Change set to Percent and Directionality set to FromBehind and check that both end up with the right enum values. It should also check that an unknown name fails clearly instead of being silently accepted.